When the game starts, it is meant to copy the master data files into the persistent data folder so that every new start begins from the originals. Today, old copies in that folder are not removed, a reader opened during setup is never closed, and the app can quit early because the download result is checked before loading has finished. The startup copy should work reliably.

In the copy routine I build s2 from Application.persistentDataPath, but the File.Exists and File.Delete calls for Master1.bin through Master4.bin use the bare file names. That means they check and delete relative to the working directory, not the persistent folder, so stale copies there are never cleared. I will prefix each name with s2 so the cleanup targets the files that are actually copied. Next, the WWW request for s1 + "Master1.bin" reads bytesDownloaded and calls Application.Quit when it is zero. This check runs before the busy-wait on isDone. On a fresh request the count is probably still zero, so the app can quit even though the load would succeed. I will move the wait loop ahead of the zero check. The spin loop stays as it is. A coroutine would be cleaner, but that is a bigger restructure. The Debug.Log still prints the count before the wait, so it may still show zero. In the earlier loading and shuffling code, the reader r is never closed. I will close it once reading is done so that the file is not held open.

A test should start the game with leftover Master files in the persistent folder and confirm that they are replaced by fresh copies. It should also confirm that a slow but successful load does not end the app. I still need to check whether the same bytes-before-isDone ordering appears for Master2 to Master4 further down this routine.